When text is mirrored with the "keep readable" option, a rotation angle below −90° is not corrected. The text stays upside down, and left and right are not swapped. Negative angles past −90 should get the same treatment that angles above 90 already get, so the text ends up readable.

In the readable-text branch, the code first takes MirrorAlignment(Alignment). It then checks only whether Angle is greater than 90. If so, it switches to CorrectAlignment and subtracts 180 until Angle is no longer above 90. An angle such as −135 fails that check. It keeps its value and the mirrored alignment, so the glyphs are still rendered upside down. The code plainly assumes angles are non-negative, but nothing shown here enforces that.

The smallest fix mirrors the existing logic. I widen the condition to include Angle < -90, and I add a loop that adds 180 while Angle is below −90. I could normalise the angle into some range first, but that would change the result for angles that work today. The symmetric loops leave the −90..90 range untouched. Exactly ±90 stays uncorrected, which matches the current behaviour at 90. The comment also needs to say ±90°. Tests should check that −135 becomes 45 with the corrected alignment, and that −270 becomes −90.